When the robot's cloud configuration request fails or times out, the configuration screen's background loader throws instead of continuing. The UI should still populate the camera lists and other controls. The cloud-specific settings should be applied only when the request actually succeeds.

Right now the worker thread calls GetCloudConfigAsync with a two-second limit and then calls Wait on the task. If the task faults or is cancelled, for example because of a timeout or a network error, Wait throws an AggregateException. The rest of the worker body never runs, including the Invoke that fills cbRemoteCameraEnvironment and cbRemoteCameraWorkarea. There is a second problem inside the Invoke: the check uses IsCompleted, which is also true for faulted and cancelled tasks. Reading Result there would throw again.

I'll wrap the Wait in a try/catch for AggregateException and let execution continue. I'll also change the guard to Status == TaskStatus.RanToCompletion, so that only a real result is assigned to m_currentConfiguration. I'm not rethrowing or reporting the failure here because the loader should degrade quietly. The camera lists still fill and the cloud fields keep whatever they had before. A test should fault or cancel the task and then check two things: the camera combo boxes are filled, and m_currentConfiguration is left unchanged.